Filtered lookups against the Vindi API return wrong or empty results whenever the search filter contains characters such as quotes, ampersands, or angle brackets. A filter like name="John's Shop" or a query that combines conditions with a special character reaches Vindi altered. The query filter should reach Vindi exactly as the caller wrote it, so searches that work in Vindi's own tools also work through our integration.

In the Vindi partner code, four of the GET methods build a RestRequest and, when request.query is not null or empty, attach it as the "query" parameter after passing it through HttpUtility.HtmlEncode. HtmlEncode turns characters like a double quote, an apostrophe, an ampersand, < and > into HTML entities. A filter that depends on quotes (for example, name="X") therefore becomes name=&quot;X&quot;. Vindi does not read that as the intended filter. The request does not fail. The search just matches the wrong records or none at all. HTML encoding is the wrong kind of escaping for a URL query value.

AddQueryParameter already URL-encodes the value by default, so the fix is to pass request.query through unchanged. I considered swapping HtmlEncode for HttpUtility.UrlEncode instead, but that would encode the value twice: Vindi would receive literal %xx sequences, which is the same kind of failure. If HttpUtility is no longer used anywhere else in the file, its using directive can go. That still needs a check. The null and empty guard stays as it is, so calls with no filter still send no query parameter. As the existing comment notes, a null request object still throws before any call is made.

The four sites are the same, so all four should change together, or the methods will behave differently from one another. A test should capture the outgoing request for a query containing quotes, spaces, ampersands and colons. It should check that the wire URL carries the standard percent-encoding of the raw string, with no HTML entities and no double encoding. It should also check that an empty query adds no parameter.